The singleton setup in MyAppCommon's initialization is noisier than it needs to be. Each manager (event save data, main event data, item data, audio, XML data) is created in a same-named local, initialized, and then copied into the field. This shadowing invites mistakes and hurts readability. The wanted outcome is initialization code that reads cleanly, with no change in behavior or init order.

When the instance is the first one, it calls DontDestroyOnLoad and then builds five managers: EventSaveDataManager, MainEventDataManager, ItemNewDataManager, MyAudioPlayManager and XmlDataManager. For each, it declares a local with the same name as the field, calls the init method (initData, initList, or initManager(this.gameObject)), and only then assigns this.field = local. The local shadows the field for the rest of the block. That is why every assignment needs "this.", and why a reader has to check that the local really ends up stored.

I'll assign each new instance straight to the field and call the init method on the field. The same object still gets initialized and stored, and the five managers keep their order. One small difference: a field is now set before its init method runs, not after. That only matters if an init method reaches back into this object for that same field, which seems unlikely but is worth a quick look. The Destroy branch for duplicate instances stays the same. This is a pure cleanup, so there is no new behavior to test. A smoke check that all five fields are non-null and initialized after Awake is enough.